The GUI's "disable actuation" toggle works backwards: sending disableActuation true leaves actuation on, and its log line reports the wrong state. Separately, "CheckAllConnections" can loop forever when a bracelet never connects, which stalls the request. Both should behave sensibly and predictably.

In the ChangeDisableActuation case, the value of "disableActuation" goes straight into _enableActuation. So a request meant to disable actuation enables it, and the reverse. The log line prints _enableActuation under the "New Disable Actuation" label, so it repeats the same inversion. I'll negate the value when I store it and negate the flag again when I log it. That way the message keeps its label and now shows the disable state the GUI actually sent. The existing test works around the bug by sending false and waiting for "New Disable Actuation: False". It has to change to send true and wait for "New Disable Actuation: True", and then check that only the stop commands still act.

In CheckAllConnections, the loop calls CheckBTLEconnected with no limit and no pause. If a device never comes up, the request hangs and the check runs back to back. I'll bound it: one first check, then up to five retries, with a 500 ms wait after each failed check. The cap is needed because the deferral is only completed once the handler finishes. After the loop, the code still reads _statusDevices to choose its reply, so a check that never succeeds still gets an answer. A test should probably pin down that answer when no device is connected.